Several percentage fields in the Project Accounting metadata come back as whole numbers instead of fractions. "Commission percent", "Cost percent completed", "Quantity percent completed" and "Discount percent" show 0 for most records, and only a full 100% shows correctly. It looks as though the stored value is being rounded away when it is scaled down. Reports and exports built on these fields are therefore wrong. Each field should return the real fractional value, for example 0.125 for 12.5%, so users can trust the numbers without fixing them by hand.

These four computed fields on PA01101 each use a SQL script that divides the raw column by 10000: COMPRCNT, PACostPcntCompleted, PAQuantityPcntCompleted and DSCPCTAM. The columns are probably integer types holding the percentage scaled by 100, so 12.5% is stored as 1250. When an integer is divided by the integer literal 10000, SQL Server does integer division and truncates. Every value under 10000 becomes 0, and anything above it loses its fraction. That matches the symptom: the field type is FieldType.Number, but the result is always a whole number.

The smallest fix is to make the divisor a decimal literal, 10000.0. The expression is then promoted to numeric and the fraction is kept. I could wrap each column in an explicit CAST to decimal with a chosen precision and scale. That adds noise to every script and ties me to a precision I would have to justify. The decimal literal keeps the scripts short and works the same way for all four fields. Nothing else in these FieldMetadata entries needs to change. The labels, FieldType.Number and the SQL script language all stay the same. NULL values still come through as NULL. I should confirm that the resulting numeric scale keeps enough digits for values such as 1250 to become 0.125 exactly. Other modules probably build percentage scripts the same way, so I should search the rest of the helpers for "/ 10000" and similar integer divisors.

A test should run each script against known raw values. A stored 1250 should give 0.125 rather than 0, 10000 should give 1, 0 should give 0, and a value that is not an exact multiple should keep its fraction. It should also check that the scripts still parse and run inside the generated query. That makes sure the change to the literal has not broken how the SQL is assembled.